The bat power meter on the left trigger uses `moveScale` as its upper limit. That name says nothing about the meter, and the same value is also used for health and bullet range. Give the meter a limit that reads as its own, so changing movement tuning cannot quietly change how high the meter climbs.

While the left trigger is held and `IsPowerReachedHighValue` is false, the meter adds 1.5 per frame as long as `SceneEnv.PowerValue <= moveScale`. After that it falls 1.7 per frame and rises again once it drops below zero or 0.65 seconds of the counter have passed. Both bat power branches repeat the same check. The trouble is that `moveScale` is shared. Other parts of the project use it for player and civilian health resets and for the distance at which the umbrella bullet bursts. Those health sites are moving to a `fullHealth` name, and the umbrella burst distance becomes a literal 100. The meter is the last use here that has nothing to do with movement.

I'll write the limit as 100 in both branches and update the comment that says "moveScale". Because the check is `<=`, the meter can still overshoot by up to one 1.5 step before it falls, and that stays as it is. I'm assuming `moveScale` currently equals 100, which fits the bullet and health changes, but I should confirm it so the rise-and-fall timing does not shift. A test should hold the trigger and check that the meter peaks just past 100 and then falls, and that both branches behave the same.